In the dish list handler that opens the recipe editor, the freshly reread dish is held in a variable named `dishToUpdate`. Nothing is updated there, so the name suggests an edit that never happens. A plain, accurate name would make the handler easier to read.

The handler reads the selected dish again with `AsNoTracking` and `Include(d => d.Category)`, so the recipe window gets current data rather than the grid row. It stores the result in `dishToUpdate`, null-checks it, and passes it to `RecipeEditorWindow`. The query is untracked and the code never saves it through this context, so "ToUpdate" describes something that does not happen. The entity is only handed on for display and editing inside the window. I am renaming the local to `dish`. That fits the existing comment, which speaks of "the dish", and it sits clearly apart from `selectedDish`, the grid row.

This is a rename only. The query, the null check, the dialog result handling and the 200 ms delayed reload all stay the same. A test would only need to confirm that opening the editor for a selected dish still passes the reread entity and reloads afterwards. Other handlers in the file probably use similar names and could get the same cleanup, but I would check them one at a time.